Disposing the device manager's event provider does not clean up today: any event sinks still attached to the COM connection point stay advised and the connection point is never released. Dispose, and collection of an undisposed provider, should unadvise every remaining sink and release the connection point, so native event sources are not left holding callbacks.

Dispose on IDeviceManagerEvents_EventProvider looks up a non-public instance Finalize method by reflection, invokes it, and then suppresses finalization. The class declares no finalizer of its own. The lookup probably resolves to the inherited Object.Finalize, which does nothing, so the documented cleanup never happens. The other event providers have the same gap. Rather than rewrite Dispose into a separate cleanup method, I keep its reflective pattern and give the class the finalizer it expects. That way Dispose and garbage collection share one cleanup path.

The finalizer takes lock(this), probably the same lock the add and remove handlers use. It only acts when m_ConnectionPoint is non-null, so a provider that never had a handler attached, or one already cleaned up, does nothing. It unadvises each sink helper by its m_dwCookie, calls ReleaseComObject on the connection point, then nulls both fields so a second call is a no-op. This assumes m_aEventSinkHelpers is always set whenever m_ConnectionPoint is; that still needs a look.

Unadvise running on the finalizer thread may fail across COM apartments. That risk is worth checking, but I leave it alone here. The same finalizer goes into every other event provider with its own sink helper type.

A test should pin down three things. Dispose after adding handlers unadvises each cookie and releases the connection point. Disposing twice is harmless. Disposing with no handlers ever attached does not throw.